In the chat view, while a peer's message is coming in, its line is held at the bottom next to the receiving bubble. The moment reception finishes, that line drops back into normal order with nothing to mark it as new, so it is easy to miss which line just arrived. The newly arrived line should stay last and pulse for a few seconds after it finishes arriving. That gives the user a clear cue to the fresh message without them having to hunt for it.

Today the drawing pass reads receiving_percent(). When it is non-negative and the view is live, it draws the receiving bubble and stamps receiving_since the first time. Otherwise it resets receiving_since to MinValue and may draw the typing bubble. The arriving line is then found with arriving_line_index whenever live_view holds, and lines_with_arriving_last moves it to the end. So the arrival state is tied to whether the live view happens to be on. The instant the percent goes negative, receiving_since is wiped and nothing remembers that a message just landed.

I want arrival tracking that doesn't depend on live_view, and a record of when arrival ended. I'll use a was_receiving flag, which probably needs declaring alongside the others if it doesn't exist yet. On the rising edge it stamps receiving_since. On the falling edge it clears the flag and stamps a new receiving_done time. receiving_since is no longer reset at the end, so arriving_line_index can still find the line that just completed. The bubble drawing stays gated on live_view, with the same receiving-then-typing priority as before. The arriving index is now picked only when live_view is on, receiving_since is set, and we are either still receiving or within arrival_pulse_seconds (5) of receiving_done. Outside that window, arriving is -1 and the line returns to its normal place.

The pulse itself needs a repaint running for those seconds and a visual effect on the held-last line. That code is elsewhere in the draw loop and the timer, and still needs a look. There are edge cases to check. Before any reception, receiving_done is MinValue, so the window is false from the start. If a second message starts inside the window, the rising edge restamps receiving_since. Tests should pin down three things. During reception the line stays last. For under 5 seconds after, it stays last and pulses. After that it falls back into normal order, including when live_view was off while the message arrived.